The switch that sets numeric range limits per TypeCode writes each upper bound as a hex literal wrapped in a Decimal constructor. For Decimal it uses a five-argument constructor with -1 parts, which needs its own comment to explain. The values are correct, but a reader has to decode each one to check it, and the Maximum lines look nothing like the Minimum lines beside them. The upper bounds should be written as plainly as the lower bounds, so the code can be checked at a glance. Behaviour must not change.

For each integral TypeCode, the switch sets `n.Maximum` from a hex literal, such as `new Decimal(0x7FFF)` for Int16 or `new Decimal(0xFFFFFFFFFFFFFFFF)` for UInt64. For the signed types it sets `n.Minimum` from the type's own `MinValue`. For Decimal, Maximum is built from three -1 parts with sign false and scale 0, and a comment notes this is about 7.9228E28. Each of these equals the matching type's `MaxValue`. So nothing is wrong with the results. The problem is that each literal has to be worked out by hand. A wrong digit count, such as one F too few, would be easy to miss, and the SByte comment exists only to explain what the hex means.

I'll assign `SByte.MaxValue`, `Byte.MaxValue`, and so on through `UInt64.MaxValue`, plus `Decimal.MaxValue`, to match the Minimum lines that already do this. The Minimum lines already rely on implicit integral-to-decimal conversion, so the Maximum lines need no casts. The UInt64 and Int64 maxima are exact as decimals, so no precision is lost. The comments that decode the literals can be shortened or dropped. The lines that set Minimum only for the signed types stay as they are, and so does `DecimalPlaces = 4`.

A test should loop over the handled TypeCodes and check that Maximum equals the type's MaxValue. It should check that Minimum equals MinValue for the signed types, and that for Decimal the limits are Decimal.MaxValue and Decimal.MinValue with four decimal places. That pins down that the cleanup leaves every bound exactly as it was.